The setup manager's main window does not build any more. It reads state that is never declared: the command-line arguments, the registry roots, the MSI log mode and message filter, the current page index, the modify and selected-application data, and the WebView. Its constructor calls the F1 and Ctrl+S setup, but neither exists. The page buttons are keyed by caption constants from libraries the window no longer references. The window should build and run again. F1 should toggle the install page's Command button, which must stay hidden during a modify run, and Ctrl+S should save the log settings.

The constructor builds m_PageButtonControl from Caption.kcPackage, kcParameter, kcInstall, kcRemove, kcVersion and kcUserExperience, then ends with calls to Init_F1 and Init_Save. Neither method is defined in the class. The rest of the class, including the page navigation code that is being moved off TDialogProcessIdx, uses m_commandlineArgs, m_DlgPageCurrentIdx, m_DataInfoModify, m_selectedApplicationInfoXml, m_selectedApplicationSubDir and webView, but none of them is declared. The usings for WPFRadioButtonCtx, the EplApi synch library, DefaultDirectories and AdvertisedProductID are going away, so the caption constants probably go with them. I need to check where Caption lived before I rely on that.

For the page buttons I will pass a page-type value cast to int, not a caption, in the same order as today: package, properties, install, remove, version, user experience. The comment above the Adds says this order fixes the indexes that m_DlgPageIdxList and the grid bindings use. Reordering here would quietly move every page. Index 2 stays the install page, so the existing m_PageButtonControl[2] check on m_ShowCommandButton still hides the right button.

The missing state goes in as fields with explicit starting values. m_RegQuadatoRoot starts at Constants.reg_QuadatoKey. m_RegLicenseRoot starts at Software\QUADATO, because licence products are not versioned and their InstallInfo sits directly below their own key. m_LogMode defaults to INSTALLLOGMODE.VERBOSE. m_MessageFilter ORs together every message kind that _OnExternalUI handles, from FATALEXIT through SHOWDIALOG, plus RMFILESINUSE, INSTALLSTART and INSTALLEND. The new MSIdll interop gives VERBOSE the same bit as INITIALIZE (1 << 12). It stays out of the filter expression and is used only as the log mode. I still need to compare the filter against the cases in _OnExternalUI so that no kind is left out.

For Init_F1 I am adding a CommandBinding for ApplicationCommands.Help, which gives me the F1 gesture without writing a KeyDown handler. The handler flips m_ShowCommandButton. It then makes the install page's ButtonCommand visible only when the flag is set and m_InstallMode is not i_ModifyQuadato, because a modify run produces no msiexec lines to write out. Init_Save binds ApplicationCommands.Save, which is Ctrl+S, to m_LogSettings.LogFileSetConfig(). The doc comment also mentions the user's colour scheme. I need to confirm that LogFileSetConfig saves it too, or add the call that does.

There are a few edge cases. If F1 is pressed several times during a modify run, the flag toggles but the button stays hidden. If the mode then changes to install, the button will not show until the next F1, because the F1 handler is the only code here that makes it visible. The m_PageButtonControl[2] check in the constructor and the new index-based lookup must keep pointing at the same button. If the page index and the page-type order ever drift apart, F1 would toggle the wrong page's button.

Tests should check that the page buttons come out in the documented order and that the install button sits at the install index. They should check that the F1 binding toggles visibility in install mode but not in modify mode. They should check that the message filter includes INSTALLSTART, INSTALLEND and RMFILESINUSE. The registry tests that write under Constants.reg_QuadatoKey, which is the same key m_RegQuadatoRoot defaults to, must keep running one at a time and must leave the key empty afterwards.